Printer description attributes such as printer-make-and-model are tagged with the generic "delimiter other than end-of-attributes" group instead of the printer-attributes group. Lookups in a collection therefore depend on a group that does not identify printer attributes. They should be created with, and found by, the printer-attributes group, as IPP defines.

Right now PrinterMakeAndModel builds its IppAttribute with IppAttributeTag.DelimiterOtherThanEndOfAttributes as the group tag. The implicit conversion from IppAttributeCollection also calls FindAttribute with that same group, plus Unsupported. That value seems to be a catch-all delimiter rather than a real group. A printer-make-and-model attribute that a printer returns in its printer-attributes group is probably not matched by this lookup. I am changing both places to IppAttributeTag.PrinterAttributes. The constructor and the lookup have to stay in step, or a value I construct could not be found again.

The same mistake runs through the whole PrinterDescription namespace. PrinterName, PrinterMoreInfo and PrinterSupplyInfoUri have it, and so do the member-based and collection-based types (SaveInfo, SaveName, Fetchable, the disposition collections), including the SetGroupTag calls in PrinterMoreInfo and the disposition collections. I will fix them all together. Other files may still use the old tag and need a look. A test should check two things. A PrinterMakeAndModel built from a string should carry PrinterAttributes as its group. A collection holding the attribute under PrinterAttributes should give back the value, and so should one holding it under Unsupported.